The host program can only be driven as a whole: Run takes a reader of commands, boots the game, loops to the end of the input and then quits the application. Job tests want to start a game through the host's own scenes in a fresh data folder, then feed it a few commands, check the game log, feed more commands and check again. Today that is not possible without rerunning everything from the start. Booting the game and running a single command line need to be usable on their own from tests, and the command-line behaviour has to stay exactly as it is.

Run currently does three things in one body. It attaches the console logger once, sets Engine.SceneBuilder, loads "LoadingPreload" and calls Engine.Step. It then reads lines until Engine.QuitRequested or the end of input, parsing and running each one. Finally it sends the application quit if nothing has asked for it yet. The per-line handling is inside the loop and uses continue and break, so a caller cannot run one line at a time. A test that wants to step, click and then inspect state has to build the whole script up front, and the quit at the end tears the session down.

I'll split the body into two public pieces and leave Run as a thin driver over them. Boot does the startup. Command handles one line and returns false only for "quit". Blank lines and lines starting with "#" return true, as do parse errors (which print "? " and the message) and commands that throw (which go to Debug.LogException). Run keeps its loop condition, stops when Command returns false, and still calls SendApplicationQuit, so the host's behaviour does not change. I'm not putting a reader-taking overload or the quit handling into Command. Tests need to keep the game alive between batches, and Dispose should own cleanup through Engine.Reset.

The new test helper calls Engine.Reset, points Engine.PersistentDataPath at a temp directory, then calls Boot and runs the commands line by line. It ignores the return value, so a "quit" in a test script just does nothing. The `printing` guard keeps repeated Boot calls from adding a second console logger, which matters when many tests boot in the same process. Tests should check that a fresh Play gets past the age gate into the Game scene and that game.log appears in its own folder. Existing script runs through Run should produce the same output as before.